When a run ends with score sharing on, the game-over High Scores tab does not reflect the score that was just posted. Opening Global should land on the page holding the player's entry, with that row's rank, name and score in bold; if the server refuses the post, the tab should show the "could not load" notice and no row for the player. The menu and the game-over screen also build the same score table separately, and the two have drifted apart in layout. Both screens should show one consistent table.

The game scene builder currently has private helpers: `At` to set a RectTransform's anchored position, `IconButton` for an unlabelled button whose child image is the ButtonUI icon, and `MakeScores`, which builds the whole local and online score table. That table has the Personal and Global buttons, row titles, a spinner, a failure notice, ten rows from a row prefab, scroll arrows and the row colours. `MakeScores` creates the "GameOverScores" object with `Make.Hidden`, so it starts inactive inside the game-over panel, which is itself hidden. The menu scene keeps its own copies of `IconButton` and of the table. Its copy places nothing with `At`, so its layout no longer matches the game-over one.

The wrong result on the game-over tab probably comes from when ScoreUI's `Awake` runs. Because the tab starts inactive, `Awake` does not run when the game-over panel appears. It runs only when the player clicks High Scores, and by then the answer to the posted score has already been stored on the component. Most likely `Awake` then sets its initial state over that answer, which would lose both the player's page and the failure state. I want to check this against ScoreUI before relying on it. If the tab starts switched on inside the hidden panel, its `Awake` runs when the panel first shows, before the answer arrives. I will put a comment at the spot that explains this, because a later cleanup could easily turn it back into `Hidden`.

I could just change `Hidden` to `Ui` inside the game scene's `MakeScores` and leave the duplicates alone. But the two scenes should show the same table, and the menu copy has already drifted. So I am moving `At`, `IconButton` and the table-building code into the shared builder as public methods. The table method takes an existing ScoreUI plus the Personal and Global actions. That way each scene decides whether its root starts hidden or active. The menu wraps an inactive "ScoresPage" and adds its Reset scores button, placed at 0, -300. The game scene passes an active "GameOverScores" together with `ui.ButtonScoresLocal` and `ui.ButtonScoresGlobal`. The shared `IconButton` keeps layer 6, so a touch on it does not trigger a jump. It also sets the icon's colour to the ButtonUI's `iconNormal`, so the icon does not keep a default tint until the first state change.

Because the scores tab is now active inside the game-over panel, I have to check that GameUI still chooses one tab when the panel opens and hides the other. Otherwise the results and scores tabs could draw on top of each other the first time the panel shows. The menu's scores page still starts hidden, which should be fine as long as the menu never stores a post answer before its page opens. I will also make sure the row prefab's note about the HUD Score text still holds once the code moves to the shared builder.

In this file, every use of `At` and `IconButton` becomes `Make.At` and `Make.IconButton`. The local `MakeScores`, `At` and `IconButton` are deleted, and `Stat` keeps its shape but calls the shared `At`. The menu scene loses its own `IconButton` and row-prefab helper in the same way.

The tests should cover both outcomes of a post. In the first, twelve other players score 5 to 60 and Alice scores 10. After a wait, her score is on the server. Clicking High Scores and then Global should show rank 11, heading Alice and score 10, all in bold. In the second, the game points at a server with a different secret, so the post is refused. After the same clicks, LoadingFailed should appear and no row for Alice.